The data type classes pick their separator from the encoding characters by bare array positions, 0 for top-level values and 3 for nested ones. Readers must recall what each index means, and a wrong digit is easy to miss. These lookups should say which separator they mean, without changing any parsing or output.

Today this type's Parser splits the input on encodingChars[3] when isSubComponent is set, and on encodingChars[0] otherwise. Its writer picks the same pair for sep before joining its parts, so nested values use the subcomponent character. The same ternary with the same two literals appears in many other data types, and only comments next to them explain what 0 and 3 stand for. Nothing is broken. The problem is readability and the risk of a wrong index in one class that nobody notices.

I will give the two positions names, COMPONENT_SEPERATOR and SUBCOMPONENT_SEPERATOR, in a place every data type can reach, probably the DataType base. The spelling matches the existing "Seperator" naming in the code. Then I replace the literals in each parser and writer. A constant is cheaper than a helper method, and it keeps each line's shape the same. The values must stay exactly 0 and 3. The other classes, and any that still need a look, change the same way. A test should round-trip values through Parser and ToString at top level and nested, and show identical output.